The ChAS analysis view model has local names and one private method name with typos or misleading names, which makes the submission code harder to read and search. Examples are the allele frequency validation method "AllelFreqFileIsValid", and locals such as "dataCcess", "inputParmeters", "dictionAry", a PascalCase "OutputFolder", a generic "ary", and a "fileName" string that actually collects several file names. Please give these spelled-correctly, descriptive names, consistent with the file's camelCase local style. Behavior must stay exactly the same: the same validation, the same tooltip, the same workflow parameters.

Today the class works, but several names get in the way of reading it. The private validator for the allele frequency file is spelled AllelFreqFileIsValid. It is called in two places: in the pre-submit check, with _alleleFreqFile, and in the browse handler, after the open-file dialog returns. Inside the submission routine, the dictionary passed as the last argument of the CytoInputParameters constructor is called dictionAry, even though it holds user settings keyed by AffxResource.UserSettingsAlleleFreqFileKey. The parameters object itself is inputParmeters. The DBWorkflowDataAccess instance in AddSelectionsToTable is dataCcess. In VerifyNewOutputFolder, a local is named OutputFolder in PascalCase, so it reads like a property and sits awkwardly next to SystemConfiguration.OutputResultsPath.

Two names actively mislead. First, fileName accumulates the child file plus the optional mother and father files, joined with "\r\n", and it ends up as WorkflowToolTip. So it is a list of names, not one name. Second, ary is the list of "false;" entries assigned to ModuleInfo.CheckCellWithArr. Naming it after its destination, checkCellWithArr, makes the one-entry-per-input-file relationship obvious next to the existing comment. I'll use fileNames, settings, inputParameters, dataAccess, outputFolder, and AlleleFreqFileIsValid.

I'm keeping this a pure rename and not reshaping anything. The file offers obvious temptations: building the tooltip with string.Join instead of appending and trimming, or collapsing the dispatcher calls in VerifyNewOutputFolder. But changing how the tooltip string is built could subtly alter the trailing-newline handling that the comment describes. Restructuring the output-folder check would mix a behavior question into a cleanup. In VerifyNewOutputFolder, the lambdas passed to Dispatcher.Invoke assign to the captured local, and renaming the local keeps them capturing the same variable. Whether clearing that local accomplishes anything is worth a separate look, and I don't want to fold that into this change.

The renamed method is private, so the compiler will catch any in-class caller I miss. Both call sites need updating. I should still search the solution for the string "AllelFreqFileIsValid", in case anything reaches it by reflection or by name in tests or in XAML. Probably nothing does, but it is cheap to confirm. All the other renames are locals, so their scope is a single method. The one thing to watch is that every use inside each method is updated, including the use inside the closure for outputFolder and the last constructor argument for settings. Missing one would be a compile error rather than a silent change, which makes this safe to do mechanically.

I leave alone the names that touch other types: AlleleFreqFile, _alleleFreqFile, WorkflowInputParameters, UserSettingsFile, CheckCellWithArr, and the resource keys. Renaming those would ripple into other files and possibly into serialized or bound data, and this task is scoped to this file.

For tests, the goal is to pin down that nothing observable moves. A test driving submission with only a child file, and another with child, mother and father, should check three things: CelFileCount is formatted with 1 or 3, WorkflowToolTip contains the names separated by "\r\n" with no trailing line break, and CheckCellWithArr has exactly numFiles entries, each "false;". The validator should still reject a missing file and a file whose header lacks a matching array_name. Both the browse path and the submit path should still surface the error message. If such tests already exist, they should pass unchanged, and that is the real acceptance check for a rename.